Across the scripts, spawned copies of prefabs are still cast with a redundant "as GameObject", even though Instantiate already returns the prefab's type. This clutters the code and hides intent. The clone calls should read plainly, and spawning behaviour must stay exactly the same.

In CanHit, when the projectile hits a plane, or a shield parented two levels under a plane, it calls Hit(damage) on the PlaneM. It then clones PlaneAssetManage.bomb, places the clone at the projectile's position, destroys it after 0.3 seconds and destroys itself. Both clone calls end in "as GameObject". If PlaneAssetManage.bomb is a GameObject field, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I should confirm the field's declared type before removing the cast. If the field were typed as Object, dropping the cast would not compile, so the build will catch that case.

I only drop the cast. I leave the hit handling and timing as they are, including the unchecked parent.parent lookup. The same cleanup covers BulletPool, SkillManage, SceneController and Laser. A quick play test should check that a bomb effect still appears at the impact point and is gone after 0.3 seconds.